When the zombie and player yaws sit on either side of the 0/360 seam, they are close but the game treats them as far apart. A zombie and player both facing roughly the same way (for example 350 and 5) then fail to trigger the bump-back. The same thing happens with zombie sight and with interact checks on doors, chests, items and POIs. Facing comparisons should measure the real angle between headings, so behaviour doesn't depend on where the wrap falls.

In ZombieBumpTrigger, z_rot_compar is the plain difference between the zombie's euler y and the player's euler y. The bump_back test then takes its absolute value and checks it against 30. Euler y lives in 0 to 360, so 350 and 5 give 345, not 15, and the zombie doesn't bump back even though both face the same way. The existing comment even admits this. A manual fix such as subtracting 360 or using modulo would work. Mathf.DeltaAngle already returns the signed shortest difference in the range -180 to 180, though, and Mathf.Abs over it is all the threshold needs. The player_iframe branch stays as it is.

The same raw subtraction shows up in ZombieIdleState's 70-degree sight check and in the interact_angle checks of DoorManager, ChestManager, ItemManager and POIManager. I'll change them all the same way so facing means one thing across the project, and I'll fix the now-wrong comments too. A test should pin down yaws of 350 and 5 as 15 degrees apart, inside 30. It should also check that 180-apart facings give no bump unless i-frames apply, and that pairs without a wrap keep their current results.